The command console offers no way to press and keep holding a named on-screen object for a while. Tap, drag and aim exist, but some board controls only react to a sustained press, so driving those levels from a script isn't possible. Add a "hold NAME [FRAMES]" command, listed in the usage text, that fails clearly when no active object has that name. Also drop the leftover debugging commands that clutter the console.

Right now the command switch handles aim, tap, drag and wait through LevelInput. It also still has three ad‑hoc cases, "dbg", "g" and "rot", which forward to a Dbg helper. Those were scaffolding and aren't in the usage string, so I'm removing them. Whether Dbg itself can then go depends on whether anything else calls it, and that still needs a look. What's missing is a sustained press on a specific object. Tap only takes an optional point and runs a fixed five frames. Drag only takes a horizontal delta.

I'll add a "hold" case that resolves p[1] with the existing Find helper, the same lookup "press" probably uses. A null result throws an ArgumentException naming the missing object, so the console reports it instead of passing null on to LevelInput. The frame count defaults to 60 when p[2] is absent and is parsed with int.Parse. Like drag, the case returns ScreenPrint.Text(). LevelInput.Hold has to exist with an (object, frames) signature, so that file changes too. The default help string gets "hold NAME [FRAMES]" between drag and wait. Tests should cover three things: hold on a known object returns the screen text after the frames run, an unknown name produces the "nothing active is called" error, and the default of 60 frames applies when no count is given.